The product designer module has two failures. Validating a row in the amount-price grid crashes when that row's first cell carries no Price object. Filling the size ID text box from code while loading a product writes back to the product and reports a spurious change. Both should behave like the rest of the form: skip quietly, with no false "modified" state.

The row validator reads the Price from the Tag of cell 0 with an `as` cast and then dereferences `price.MinAmount` right away. Any row whose first cell lacks a Price, such as a fresh or placeholder row, therefore throws a null reference. I'd rather leave such a row untouched and return `isRowValid` early than paint it as invalid, since it has no data to judge. The comment above the cast needs updating to say so. A test should validate a row with an empty Tag and expect no exception and no colouring.

`tbSizeID_TextChanged` checks only `ReadOnly`. Unlike the other category text boxes, it ignores `eventsDisabled`, so populating the box in code assigns `ExternalSizeID` and calls `TextBoxTextChanged`. I'll add the `eventsDisabled` guard, plus a null check on `ActualItemObject`, and fix the summary. A test should load a product with events disabled and assert that no change is reported.